The lease tests for the manager 王建国 miss two things. After a lease is confirmed through the wizard, nothing checks that its details page names him as the creator. When a device is added "from stock", nothing checks that the picker offers only stock of the lease's own product, so a device of another product could slip in without any test failing. The class summary is also vague ("the back-end's rules under them"). It should state what the tests actually exercise, so gaps are easy to spot.

Right now the wizard test confirms the contract and checks that the list row reads 周先生, 进行中 and 合同编号 L0003. It then reads the stored lease from `backend.Store.Data` and compares status, plan count, total and material number. It never opens the lease, so who created it is never checked on screen. I'll click L0003 after confirmation and expect "创建人" followed by 王建国. The regex allows whitespace between the two because the label and value are probably separate elements. The existing back-end tuple assertion stays as it is.

The stock test opens "来自库存", ticks 11900000005 and confirms. It proves the wanted device is there but not that unrelated stock is kept out. I'll assert that the dialog does not contain 15800000011, a device that should belong to a different product. The locator is `.m-dialog:has-text('11900000005')` on purpose. A negative check on a dialog that hasn't loaded yet would pass trivially, so this ties it to a dialog that already shows the expected device. The check has to run before 确定 closes the dialog. It only means something if the seed data really has 15800000011 in the agent's stock under another product. I still need to confirm that. The seed probably changes too, which may be why the organization and todo tests now expect 张强 to have 1 installed device instead of 2. Those expectations have to move together with any seed change.

Finally, I'll rewrite the class summary to list what is covered: the list search, the wizard and confirmation, stock devices and ending a lease, dispatch for installation, and paying and logging a rent.